Two locals in the method class, numeriInPos and orm, are created with new objects that are never used, because each is overwritten before it is read. This wastes allocations and triggers analyzer warnings. The declarations should hold only values the code actually reads.

Right now the spy-count code declares numeriInPos with a fresh NumeriInPosizioni before looping over RuoteSpie and Spie.Valori. The method that calls CalcolaStato and CalcolaGiocate does the same with orm and a new OggettoRicercaArchivio. As far as I can tell, each variable gets its real value later, so the first object is thrown away unread. That is the kind of dead assignment the analyzer flags. The same cleanup is happening elsewhere: redundant enum casts and an unused listaModificata are going too.

I am dropping the initializers and not the variables, so the declarations stay where they are. The C# compiler's definite-assignment check then confirms that every read comes after a real assignment. If a path reads numeriInPos before the loop assigns it, the build fails, and that is the signal I want. I still need to check that neither constructor has side effects the code relies on. A test should confirm that the spy count cnt and the search results stay the same.